The UI scripts clone template objects with `Instantiate(x) as GameObject`. The cast adds nothing, because the call already returns a GameObject when the argument is one. It just clutters the code and hides the real return type. The goal is to clean up these redundant casts across the rent-hero and related UI screens without changing any behaviour.

In UI_RentHeroMain, the star builder clones `_CurStarObj`, and `CreatItem` clones `m_GoitemClone`. Both clones go through `Instantiate(...) as GameObject`. The arguments are typed GameObject, so the generic `Instantiate<T>` overload probably already returns GameObject. That makes the `as` cast a no-op. It also can't turn a failed clone into null, because there is nothing for it to convert. Dropping the cast leaves the assignment types unchanged, and every later use stays the same: parenting, naming the clone "starobj" or "1", and setting scale.

The same pattern shows up in UI_RecommendUpanishads, UI_RentHeroCheck, UI_Recharge and UI_Relationship, so I'm cleaning those up together for consistency. The `GameObject.Instantiate` and `UnityEngine.Object.Instantiate` call forms stay as they are. I'm only deleting the cast. The one risk is a call site whose argument is really a non-GameObject `Object`. There, removing the cast would stop the code from compiling. So each argument's declared type still needs a look. A successful build is the main check. Beyond that, opening these screens should build the same rows, stars and badges as before.